When a mission is completed, the leaderboard receives the score from the previous run, not the one just earned. This run's score only shows up after Replay. The score a player just earned should go to the leaderboard as soon as the completion box appears.

Complete.Start submits PlayerPrefs "SCORE" plus the scene name to _GoogleService.SubmitScore. Start runs before Update has stored this run's score, so the value it sends is whatever an earlier run left behind. The existing test hides this. It asserts the "score 10 reported" line only after "click Replay", when the next scene's Start resends the stored value. The Host.Mission comment, which says the congrats box starts first so its Start submits the last run's score, describes this same behaviour.

I'll move the submission into the slide-down clip's animation event, coinCollection. By the time the box is down, Update has stored this run's score. Submitting straight from Update would fire every frame, while the event fires once at the right moment. The missionNo branches stay as they are, and the CoinValue lookup stays in Start. Because submission no longer depends on Start order, the Host comment about the congrats box starting first should probably go.

The test should assert the report right after "wait 20", before any button is clicked or Replay is pressed. The final leaderboard check for best 10 should still hold.